The reward code that grants and undoes recipe rewards uses cryptic local names like rInstance0, rInstance1, crInstance0 and grInstance1. The numbers and prefixes carry no meaning and hide which reward kind, crafted or generated, each branch handles. That makes this code harder to read and review. It is part of a wider naming cleanup in the models. I want these locals to have descriptive names that say what they hold. Behaviour, saved data and log output must stay exactly as they are.

Today both the grant method and the undo method switch on the reward type. In the CraftedRecipe and GeneratedRecipe branches, each loads a RecipeInstance by GeneratedRecipeId via StorageService.Single. If the instance exists, granting sets its InventoryId to this.PlayerId, saves it, and logs "Granting Crafted Recipe" or "Granting Generated Recipe". Undoing sets InventoryId to an empty string, saves it, and logs the matching "Undo" message. If no instance is found, nothing happens. The logic is fine. The trouble is only the names: rInstance0 and rInstance1 in one method, crInstance0 and grInstance1 in the other. Nothing in those suffixes tells a reader that one branch is the crafted recipe and the other the generated one.

I'll rename them to craftedInstance and generatedInstance. That matches the craftedInstance name I'm also giving the freshly inserted crafted RecipeInstance in the code that applies rewards to an activity, so the same concept reads the same everywhere. I still need two distinct names inside each switch, not one shared name like instance. In C# every case section of a switch shares a single declaration space. Declaring the same variable name in two cases of one switch is a compile error, which is probably why the originals were numbered at all. Naming by reward kind satisfies that constraint and adds meaning. Reusing the same pair of names in the grant switch and the undo switch is fine, because they are separate methods with separate blocks.

Nothing else should move. The StorageService.Single calls, the null checks, the InventoryId assignments, the Save calls and the interpolated log strings keep their exact text. Only the identifier inside them changes, so anyone grepping logs sees identical output. The comments explaining that granting only moves an existing instance, and that clearing InventoryId detaches without deleting, stay where they are. These are locals, so no callers or serialized fields are affected. The other renames in this cleanup, such as openTournaments and rarePerc, are equally local and independent.

A test should pin down behaviour that must survive the rename. Granting a CraftedRecipe or GeneratedRecipe reward with an existing instance should leave that instance's InventoryId equal to the player's id after saving. Undoing should reset it to an empty string. When GeneratedRecipeId points at no stored instance, both grant and undo should do nothing and not throw. A successful compile is itself the main check that no two cases in one switch collide on a name.